When a template's name happens to begin with its kind's prefix, saving it produces a file without the prefix doubled. That file does not match the naming convention the template was given, so later lookups or deletes by name can miss it or hit the wrong file. A template file name should always be the kind's prefix, the name as given, and ".xml", whatever the name looks like.

Right now WriteGenericDataToXml gets a prefix from GetTemplatePrefix for the type and adds it only when the name does not already start with it. It also adds ".xml" only when the name does not already end with it, ignoring case. DeleteTemplate makes the same prefix guess. So a template literally named with a leading prefix, or one whose name ends in ".xml", maps to the same file as a different template. I want the mapping to be fixed: for templates the path is always prefix + name + ".xml".

So I always add the prefix, which is harmless when the prefix is empty. For templates, meaning a non-empty prefix, I always add ".xml". Non-template data keeps the old rule of adding ".xml" only when it is missing. DeleteTemplate builds its path the same way, so write and delete agree. I still need to check other places that rebuild a template's name from its file name, probably listing or reading templates, so they strip exactly one prefix and one extension. Tests should cover a name that already starts with the prefix, a name ending in ".xml", and a round trip of write, list and delete.